In DownLoadCenter, both places that look up an already-loaded AssetBundle by name in _loadedBundle store the cast result in a throwaway local, with a redundant comment, before using it. This adds noise to hot lookup paths. They should be tidied with no change in behaviour.

In two spots, the callback path around line 121 and the lookup that returns a bundle around line 670, the code walks _loadedBundle. It casts each entry to Dictionary<string, Object> and, when the dictionary contains the name, casts data[name] to AssetBundle. That result goes into a local assetb, which is then passed to CallBack(type, ...) or returned. The local is used once, and its comment ("对象名字", object name) is misleading, since the value is a bundle and not a name. I'll inline the cast straight into the CallBack argument and the return statement.

Semantics stay identical. The `as` cast still yields null for non-bundle values, and the early return after CallBack is kept. The null return when nothing matches is unchanged. I'll keep the useful trailing comment on the CallBack line. I'm not touching the unchecked `as Dictionary` cast on each entry, because that is outside this cleanup. There is no behaviour to pin down with a new test, so existing load paths only need a check that they still resolve the same bundles.